Machine-stored engraving parameters on the device class, such as impact stroke, reimpact count, impact field width, engrave speed, the executed-points counter and the manual X/Y speeds, look like any other property in the settings grid today. Nothing marks them as values that live in the controller's registers at the current COM address rather than in the application. We need these properties marked as machine settings so the form tools can tell them apart from local settings. Then the UI can group, refresh or handle them differently, and users can see which values come from the machine.

Each of these properties already forwards straight to RegistersConf.Instance with this.COMAddress. EngraveZImpact goes through GetEngraveZImpact, ZReimpact through GetZReImpact, and EngraveImpactField, EngraveSpeed, XManualSpeed and YManualSpeed each have their own getter. EngravePointsNo is read-only and its comment says every access goes to RegistersConf with the current port. They carry only the usual component-model attributes: DisplayName, Description, DefaultValue, and ReadOnly on EngravePointsNo. So by metadata alone a PropertyGrid or the form tooling has no way to know these values belong to the connected controller. That is the gap.

I want a declarative marker, a FormTools.MachineSetting attribute placed on each register-backed property. It sits next to the existing attributes and can be found by reflection. The other option the code suggests is a Category string or a hard-coded list of property names inside the form code. Category already means something visual in the grid, so reusing it would mix two concerns. A name list would drift as soon as someone adds a new register-backed property. The attribute keeps that knowledge on the property itself. The attribute class probably lives in the FormTools namespace and has to exist there, or be added, along with whatever code reads it. That consuming side still needs a look.

EngravePointsNo is read-only and has no DefaultValue, yet it still gets the marker. Whatever reads the marker must therefore not assume every machine setting is writable or has a default, for example when it resets values or writes them back to the device. I also have to check the rest of the class for other properties that go through RegistersConf and mark them the same way, so the set is consistent. Properties that don't touch the registers must stay unmarked.

A test should reflect over the class and check that the marked set is exactly the intended register-backed properties, including EngraveZImpact and YManualSpeed. It should also check that the existing DisplayName and DefaultValue metadata still reads the same, so the grid looks unchanged.